Code that handles the ATL string wrapper is hard to read. The struct is called `ATL.aj`. Its helpers have unclear names: `gbq`, `gbt`, `gbu`, `gbs`, `gbw`, and a second, overlapping set, `hls`, `hlv` and `hlu`. From the name alone, nobody can tell whether a call reads, assigns, compares or frees a string. Please give the type and its operations names that say what they do, with one name per operation. Behaviour must not change. Tests and bridge code call these directly, so the new names are what callers will use.

Today `ATL.aj` is a 4-byte sequential struct. Its static `Assign` and `Destroy` just forward to `Module1.gbt` and `Module1.gbu`. Elsewhere, most callers add a raw offset to an object pointer, cast the result to `ATL.aj*`, and call an opaque helper. Examples are `m_strAngleHeadName` at offset 248, the notation string at offset 8 in `CCoordinateSystemIdentifer`, and the surface colour and coating fields. Read-only access goes through `gbq` or `hls`. Assignment goes through `gbt` or `hlv`, destruction through `gbu` or `hlu`, and `gbs` and `gbw` serve as the empty check and the compare. Nothing in these names tells a reader which operation happens, so review and debugging are slow.

I'll rename the struct to `ATL.CStringT`. The helpers become `CStringT_GetString`, `CStringT_Assign`, `CStringT_Destroy`, `CStringT_IsEmpty` and `CStringT_Compare`. I'm not keeping the old names as forwarding aliases or explaining them in comments. That would leave two vocabularies for one thing, which is the confusion I'm trying to remove. Because both `gbt` and `hlv` end up as `CStringT_Assign`, and likewise for destroy and get-string, the two sets become one. Before I merge them, I still need to confirm that each pair really does the same thing.

The struct size and every field offset stay as they are, so memory layout and behaviour should not change. Every call site has to move, including the bridge code, the node-freeing loops, the tests and `SetText`'s parameter type. The existing tests should keep passing after the rename. They check that an assigned `CCoordinateSystemIdentifer` holds its own copy of "G54", that destroying it zeroes the string slot while the source still reads "G54", and that an inserted item reads back "bar.cam" through a separate buffer.